GROM_IKRL and GROM_APPK end their conversion with the same block of code. It writes the header of used parameters in front of the TT data, swaps in the finished TT file, and closes the binary file with its .shbl template. Keeping two copies invites drift, so this finishing step should live in one place with unchanged behaviour.

At the end of conversion, GROM_IKRL flushes tt_file. It then creates tmp.tt in AppDomain.CurrentDomain.BaseDirectory and writes the used-parameters header there through template.Write_Head_Used with _used_heads and _tt_with_comments. After that it rewinds tt_file, copies its data after the header, and closes both streams. Finally it deletes _tt_file_name and moves tmp.tt into its place. If _write_bin_file is set, it closes bin_file and calls template.Write_Shbl for _bin_file_name + ".shbl". GROM_APPK has the same block word for word. Everything it touches is a field or method on Converter_Base or on the template, so I'll move it into a protected method on the base class and have both converters call it with template, tt_file and bin_file.

The order of operations must stay exactly as it is. The tt stream has to be flushed before it is rewound, and it has to be closed before the delete and move. bin_file may not be used when _write_bin_file is false, so the method should only touch it inside that check. I should also look for other converters derived from Converter_Base that still carry their own copy of this block. A test should run each converter and check two things: the final TT file starts with the header followed by the data, and the .shbl file appears only when the bin output is enabled.